The database names and resolves table classes with its own code, separate from the serializer's type naming. The two can disagree, especially for generic types. Stored class names should follow one scheme and resolve back to the right type.

Today the database builds a table's ClassName in ClassNameOf as FullName plus the short assembly name, cached in a Dictionary under a lock. Its own ResolveType takes the text before the first comma and scans the loaded assemblies for it. That split is wrong for generic types, whose FullName contains commas and versioned assembly names for the type arguments. The Serializer already has TypeName, which strips version, culture and key from AssemblyQualifiedName, and a ResolveType backed by concurrent caches. Both are private. I'll make them internal with doc comments, delete the database copies, call Serializer.TypeName in GetTable and Serializer.ResolveType in LoadSchema and when reading tables, and update the ClassName comment to match.

For plain types the two formats are probably the same, so existing files should still open. For generic types they likely differ, and that needs a look at how such stored names are handled. The Serializer's ResolveType returns null when a type is not found, which the bind path already expects. Tests should cover three cases. Writing and reopening a table for a plain type and for a generic type should give the right TableType from LoadSchema. An unknown class name should come back as null.